In the import wizard's schema page, pressing Next always moves on, even when the overwrite setting cannot be saved, for example because the user folder is gone. The failure passes silently and the choice is lost. The user should see an error naming the file and stay on the tree page.

Today ValidateForm calls FillData through the IWizzardItem interface and then returns true no matter what. Whatever FillData does with the save result is dropped, so the wizard advances even when writing the setting file fails. I can call helper.SaveExternalSchema(schemaPath, settingFile) directly and treat a null result as failure. On failure I show a StandardHTMLDialog with an error icon, using the page header lHeader.Text as the title and a new "settingNotSaved" language string formatted with the file path. Then I return false so the page stays put. FillData itself probably still saves on other paths, and I still need to check that it does not save a second time. The new string needs entries in the language resources.

The test deletes the shop's user directory after the wizard is shown and then presses Next. A timer reads and closes the modal dialog. The test asserts the exact Czech message with the full ImportSchemaSetting.xml path, and asserts that tvSchema still belongs to the wizard.